The Terms page wires its web view to the view model's Html from the code-behind, apart from where the page's layout is declared, and the code-behind carries unused imports. The binding should sit with the markup and the code-behind stay minimal, with the same documents displayed.

Right now the MainPage constructor calls InitializeComponent, registers the "Terms" screen with IGoogleAnalyticsService, and then calls browser.SetBinding(WebView.SourceProperty, nameof(MainPageViewModel.Html)). That last call puts the web view's source binding in code-behind, where someone reading the page layout won't find it. It could also end up duplicated if the markup declares its own binding on Source. The cleaner home is the page markup, next to the browser element, so the code-behind only does initialization and analytics registration. I'll drop the SetBinding call and reword the summary comment to say the web view is bound to Html. The DorveNo.Common.Converters and DorveNo.Common.Interfaces imports look unused, so they go too, but I need to confirm the build still resolves IGoogleAnalyticsService through the remaining usings.

The risky part is the markup itself. I still have to check that the browser element declares a Source binding to Html and that the BindingContext is the injected view model. Otherwise the page silently renders blank. A test should pin down that the page shows the generic terms when nothing else is requested, and that the document picked by the constructor or by NavigatedTo reaches the web view, including a later change to Html.